The multi-user networking code repeats the protocol label "ZenneRia|Mehrplatz|Generation3" as a literal in every place that builds a hash input. Each copy has to be edited by hand, and one missed or mistyped copy makes machines derive different values. The label should be defined once and used everywhere.

In this file, two methods each build a SHA-256 digest from the literal "ZenneRia|Mehrplatz|Generation3", a purpose tag ("NETZWERK-EINSTELLUNGEN-1" or "NETZWERK-HIGHWATER-1"), W1703EditionConfig.CompatibilityCustomerId and the installation id. The same prefix is also typed out in the server-id HMAC, the HTTPS key entropy, and the pairing salt and DPAPI entropy. If any one copy drifts, that derived value stops matching between peers or against data already stored. So I replace the literal with the shared ProtocolContext and keep the "|purpose|" suffixes exactly as they are. I am not folding the purpose tags into a helper, because they differ per call site.

The risk is compatibility. ProtocolContext has to produce the exact same bytes as the old literal, or settings digests and high-water values already saved by existing installations will no longer verify. Where ProtocolContext is defined still needs a look, to confirm its value and that it is reachable from this class. A test should pin each digest for fixed inputs to the value the old literal string produced. After that I should search the project for any leftover copies of the literal. The same applies to the repeated "BW1130Browser" cookie name, which the browser code is moving to BrowserCookieName.